The talk job test checks the history panel by building it straight from the UI, outside any real path a player takes. It should instead reach the history through the game: go home from the field menu and open it from the home menu. That way the test covers the actual navigation and not only the panel's contents.

Right now the test sets switch 248 (history tutorial seen), calls dataSet.ui.MakePanel("historyPanel") and runs one frame before checking the story text. That never exercises the field-menu home button, the scene change or the home menu. I want the player's route. It means clicking button_fieldMenu, then FieldMenu/button_home, letting the scene load, and opening the history with HomeMenu("button_history"). Going home may bring up the early tutorials, so I also mark switches 1 to 4 as done. That stops them from blocking the menu.

The scene load needs a hook. I set Host.SceneLoaded to call GameHost.BuildScene and then HomeScene, the shared home-scene builder in GameTest. HomeScene is private static there, so it has to become protected. Duplicating it here would be the other way, and I don't want that. Host.Run(6f) probably gives the transition enough time. I still need to look at whether the 6 seconds holds.

The test should still assert the same infoText for Day 4.